The typed rule set "Global" event wrappers (for AddOnManager, ApplyingOfInheritance, ContributorNodeColumn, OneToOneEvaluator and the other node types) cast structure nodes to the bare names `Kind` and `Property`. Those short names no longer reliably mean the writable node set's Kind and Property types from inside `Norrizo.Ralvivia.TypedRuleSet.Global`, so these files fail to build or risk binding to the wrong type. Every such cast should refer unambiguously to the writable node set types. Subscribing, unsubscribing and the events raised must behave exactly as they do today.

Each Global wrapper class exposes typed events such as BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, the JustAfter variants, and per-property events like BeforeUpdateURL-style hooks. Every accessor takes a node from `_typedRuleSet.Structure` or `typedRuleSet.Structure` (for example `AddOnManager`, `AddOnManager__URL` or `AddOnManager__PublicKey`), casts it to `Kind` for the node itself or to `Property` for one of its columns, and attaches or detaches a `_EventConvertor(...).Perform` wrapper. The casts use short names and count on `using Norrizo.Ralvivia.WritableNodeSet;` to supply them.

The problem is name lookup. In C#, types declared in the enclosing namespaces, here `Norrizo.Ralvivia.TypedRuleSet.Global`, `Norrizo.Ralvivia.TypedRuleSet` and `Norrizo.Ralvivia`, are checked before anything a using directive brings in. Several using directives can also bring in the same simple name, which makes it ambiguous. So a `Kind` or `Property` reachable from another namespace in scope can shadow the writable node set types or clash with them. That is probably what is happening now. Whatever the exact source, the bare names have become unreliable in these generated-style files.

I am qualifying the names at each use, not renaming or moving the colliding type. Moving or renaming it would affect far more code, and the wrappers should state exactly which type they mean anyway. For Kind I use `WritableNodeSet.Kind`, which resolves through the enclosing `Norrizo.Ralvivia` namespace. For Property I use the fully qualified `Norrizo.Ralvivia.WritableNodeSet.Property`. Both point at the same namespace. The mismatch in style is a bit odd, and `global::` would be the strictest choice, but these spellings read cleanly and do the job. A using alias per file would also work, but it adds a declaration to every file and hides what each cast targets. One thing I still need to check is that nothing named `WritableNodeSet` exists under `Norrizo.Ralvivia.TypedRuleSet`, because that would capture the partly qualified form.

Behaviour has to stay the same. Event names, delegate types (`BeforeNodeActionDelegate`, `AfterNodeActionDelegate`, `JustAfterNodeActionDelegate`) and the convertor wrapping are unchanged. The comment "Unsubscribing relies on this wrapper matching the one made in add" still applies. Removal works only if the new `_EventConvertor` instance compares equal to the one created in add. I am not changing that, and add and remove must stay symmetric so both sides cast to the same type.

This is not a one-file fix. The same pattern runs through the whole family of Global wrappers: ApplyingOfInheritance, ContributorNodeColumn, OneToOneEvaluator and probably every other generated node type. They all need the same qualification, or the build will keep failing wherever the short names clash. Along the way, the OneToOneEvaluator file can drop `using Norrizo.Ralvivia.Common;` and `using Norrizo.Ralvivia.Expression.Support;`. Those directives look like possible sources of the clash, and the qualified casts should leave that file without any need for them, though I should confirm that nothing else in it uses them. If the wrappers come from a template, the template needs the same fix so that regenerating them does not bring the bare names back.

A test should first confirm that the project builds. It should then subscribe a handler through one Kind-level event and one Property-level event, such as AfterInsert on the node and BeforeChange on one of its properties. Modifying the underlying node set should call the handler with the typed rule set context. Unsubscribing through the matching remove accessor should stop further calls, which pins down the add/remove symmetry the comment relies on.